The JavaScript helpers region markers in PostfixJsHelpersManager use the old comment positions AheadStart and AheadEnd. The comment-position API has since been unified. These are the only values left to update. The goal is for the file to build again while the REGION start marker still goes above the first helper statement and the END REGION marker still goes below the last one.

At the moment the method wraps the helper statements in a region. It adds " REGION SnowConvert Helpers Code" to the first statement with CommentPos.AheadStart, and " END REGION" to the last statement with CommentPos.AheadEnd, passing null and true as the extra arguments. CommentPos now lives in Zenletia.Common.AST. Other callers have moved to names such as Above, Below, Left and Right, so the old values probably no longer exist, and this file also lacks a using for that namespace.

The comment in the method already gives the intent: the start goes before the first statement and the end goes after the last. So Above and Below are the natural mapping, not Left or Right. I keep the extra arguments on the end marker unchanged. When there is only one helper statement, both markers land on that statement. I should check that applying Above and then Below to the same node keeps both comments. A test should check the output for one helper and for several helpers, and confirm that each marker sits on its own line in the right order.